When a movie's file name contains a '#', such as "talk #2.mp4", opening it in a meeting room fails to play it or show its duration. The '#' is treated as the start of a fragment in the stream's address, so the request for the playlist goes to the wrong path. Movies with such names should open and show their duration like any other movie.

The stream address for a movie is built from its name with ".m3u8" appended. If the name contains a '#', everything after it is read as a fragment and never reaches the server, so the playlist is not found. The fix belongs where that address is built, in code outside this test file, which I still need to look at. The name has to be percent-encoded there, which probably means escaping the whole name and not only '#'. I'll cover the existing movie test by naming its file "talk #2.mp4", which also includes a space. The test then checks that the duration reads 01:15, the 40.0 and 35.5 segment lengths added together.

The test helper ServePlaylist now compares the raw request path exactly against "/" + name + ".m3u8". Once the client escapes the name, the path arrives encoded ("%23", "%20") and would never match. So the helper should run Uri.UnescapeDataString on the path before comparing. Because the test only passes if the '#' survives as part of the path, it checks that the name is encoded correctly end to end and that no fragment is cut off. Unescaping in the test server is how a real server would read the path, so it does not mask a bug. A name with no special characters still matches after unescaping, so other callers of ServePlaylist keep working.